The client's integration tests are flaky because one test leaks state into the next. The programs a test launches are killed without being waited on, so a dead process of the same name can linger. Registry keys those programs left open get finalized at random moments, which can happen while the next test is resetting or reading its own keys. Each test should start from a clean, settled registry and process state.

Today Reset calls DropRegistryCache, which reaches into Mono's KeyHandler through reflection and clears its static key_to_handler and dir_to_handler Hashtables, and then rebuilds the registry, home and work directories. Keys that the previous test's programs opened and never closed are still only waiting for finalization. Their finalizers run on the finalizer thread whenever the GC chooses, probably touching those same tables. That can race with our Clear, or close handles in the middle of the new test. My fix is to force a GC.Collect and GC.WaitForPendingFinalizers at the start of Reset, so those finalizers finish before the reset begins. I also take lock on KeyHandler around the clearing, because I believe Mono locks on that type itself. That needs a check against the runtime. I prefer this to a sleep or a retry because it removes the timing dependence.

On the process side, the tests call Kill and move on. The launch helper polls Process.GetProcessesByName until a process of that name appears, so a dying earlier instance can satisfy that poll falsely. I add a Stop helper that kills the process only if it has not exited, then calls WaitForExit. KillAll and the finally blocks that currently call Kill directly should use Stop instead. A test should show that two tests running back to back, each launching the same program, do not interfere with each other.